The Install hook for Poltergeist's controls list keeps the same method in two places, a local variable and the static _updateMethod field. It should use a single reference, the field, so the null check, the Harmony patch and later rebuilds cannot drift apart.

Install currently looks up SpectatorCamController.UpdateControlText into a local called update. It copies that into _updateMethod, null-checks the local together with _textField and _hiddenField, and patches the local. The field probably exists so the "rebuild now" helper below can invoke the same method later. Keeping two names for one value is needless, and it invites an edit where one is changed and the other is not. I'll assign the AccessTools result straight to _updateMethod and use the field in both the null check and harmony.Patch. That makes it obvious that the method we guard and patch is the one stored for reuse.

Behaviour stays identical. If the method or either field is missing, we still log the warning and return without patching, and _updateMethod is left null if the method is missing. The rebuild path should still be checked to confirm it tolerates that null. A test only needs to confirm that the postfix is still attached to UpdateControlText when all three members resolve.